Closing the Observer window when no connection has ever been set up throws an exception instead of closing. The close handler should tolerate a missing connection. It should skip the unsaved-changes confirmation in that case and let the window close normally.

The closing handler first casts Tag to int and skips the prompt when it is 2. Otherwise it reads GARSAREXHelper.BLConnection.Connected before checking modified and showing the "msg_exitObserver" question. If BLConnection is still null, which probably happens when the user never connects, that property access throws. The form then can't close. The comment already says the question is only meant when connected. A null connection is just the "not connected" case and should take the same path as Connected being false.

I'll add a null check on BLConnection right before the Connected read in the same short-circuiting condition. The other checks keep their order, so modified and the MessageBox are only reached with a live, connected connection. The (int)(Tag) cast still throws if Tag isn't a boxed int, and I'm leaving that alone. A test should cover closing with BLConnection null and confirm no exception and no prompt. It should also check that with a connected connection and unsaved changes the prompt still appears, and that answering No still blocks the close.